Importing a field multimeter deployment breaks when the record's name contains characters that the importer strips before building the folder path. The downloaded files sit in a folder named from the record prefix plus the name as given, so the importer looks in the wrong place and finds no definition or calibration files. Separately, the temporary import folder is never actually cleaned up after an import, so downloaded data piles up in the temp directory. Imports should find the files for any record name, and temporary data should be removed when the import finishes.

Right now the importer builds the record folder as the prefix plus `Helper.RemoveIllegalCharacters(record.Name)`, and the comment claims the download strips those characters too. It does not: the download folder is named from `record.FilePrefix + record.Name`, and the new EC `ExperimentImporter` builds its folder the same way. Whenever a name has characters the helper removes, `ConvertToObjects` searches a folder that does not exist. No definition or `daqCalibrations.xml` files turn up, so nothing is imported. I'll build the folder name exactly as the download does and correct the comment, so both importers agree with it.

While I'm in `ConvertToObjects`, the calibration path in the default, field optode and Aanderaa optode branches is glued together with a hard-coded backslash. I'll use `Path.Combine` instead, the same way the folder itself is built. Each branch keeps its existing `File.Exists` checks on the definition and calibration files.

`RemoveTemporaryImportData` asserts that `_temporaryFolderImportFolder` starts with `Path.GetTempPath()`, then deletes nothing. I'll add a recursive `Directory.Delete` after the assert. Putting it after the assert, and not in its place, keeps the check in front of the delete. It stays inside the existing try, so a failure still lands in the catch that logs the "Unable to remove temporary data" warning rather than failing the import. One thing to look at: files still held open at that point, for example by readers in `ConvertToObjects`, would make the delete fail. I need to check that those readers are closed before cleanup runs.

`Science.LinearRegression` now takes its correlation, multiplier and offset as out parameters, probably because its signature changed alongside this work. The call site has to use `out` to compile, and the locals no longer need to be set before the call. Tests should cover three things. A record whose name has characters the helper would strip must resolve to the right folder and yield import files. The calibration path must be built from the folder and the prefix. After an import, the temporary folder must be gone. If the record name holds characters that really are invalid in a path, the download presumably already fails or handles it, so I should confirm how the downloader behaves rather than guess.